In the case-flow tests, two tests open the hidden-object setup popup with the same ten-line sequence copied into each. The sequence taps the search task, waits for the first location panel, clicks it, waits for the scene popup, presses Play, and waits for the setup popup. Each copy has to be kept in step with the other whenever the hub's UI or field names change, and a third test that needs the setup popup would make a third copy. I want this path written once and shared by both tests, with each test behaving exactly as it does today.

Right now two tests in CaseFlowTests walk the same UI path by hand. The first is the one that checks SceneStarted and the energy spent. The second is the one where every partner is resting. Each calls TapTask(search). It then reads the HiddenObjectSelectionUI off the hub's `_sceneSelectUIgameObject` and takes the first entry of `_scenePanels`. It runs until that panel's HitArea is enabled and the hub is Settled, then clicks it. Next it takes `_hiddenObjectScenePopup` and runs until that popup is active and the hub is Settled, then clicks PlayButton. Last it takes `_hosSetupPopup` and runs until it is active. Both copies match token for token, so this is plain duplication, not two paths that happen to look alike.

The cost is upkeep. Most steps reach a private field by its name through Get. A rename in CaseHubScene, or a new wait the hub needs before it settles, means editing both copies the same way, and it is easy to fix one and miss the other. Any later test about the setup popup, such as partner selection with partners available, would add a third copy.

I will pull the sequence into a private static helper that takes the hub and the search CaseElement and returns the HiddenObjectSceneSetup. Static fits because TapTask, Get, Settled and TestGame.RunUntil are already used from these tests in a way that suggests static access. The helper touches no instance state such as `_events`. I thought about a bigger helper that also opens the hub and checks the SceneStarted event. That would be wrong for the resting-partners test, which activates partners before OpenHub and makes its own checks right after the setup appears. The shared part stops where the setup popup becomes active, so the helper should stop there too. I also thought about returning the selection, panel and popup as well, but neither caller uses them after Play, so returning only the setup keeps callers small.

Edge cases stay as they are. The helper keeps the same RunUntil conditions in the same order, including the Settled(hub) checks before each click and the plain activeInHierarchy wait for the setup. Timing and frame stepping are therefore unchanged. It still takes panel index 0, which both tests relied on. That holds only because each scenario has one location for the search, and a future caller with several locations would need to pass an index. I will leave that out until some test needs it. The first test's checks on SceneStarted id, EnergySpent and CurrentEnergy still run right after the helper returns, at the same point as before.

Nothing else in the file has to change. Each call site becomes one line that assigns `setup`, and the later uses of `setup`, such as `_selectedPartner` and `PartnerSelected`, compile unchanged. I will place the helper directly after the first test and give it a one-line comment describing the path it walks, matching the comment style of the tests around it.

No new test is needed, since this is pure refactoring. The existing tests pin it down: the SceneStarted id and energy assertions, the user energy balance, the `_selectedPartner` being -1, and the PartnerActivated count must all pass as before. If the helper dropped a wait or changed the order of steps, those tests would fail or hang in RunUntil.